The compiler flags several places in the game scripts where a return value is stored in a local that is never read. Examples are the alert dialogs shown when no rewarded video is available and a few sound-playing calls. These warnings clutter the build output and hide real problems. The build should be free of them, and game behaviour must not change.

In the Chartboost failure handler, the NoAdFound case and the default case each call DialogManager.sharedManager().displayAlert and store the result in a Dialog local, dialog and dialog1, that is never read. That is why the compiler reports unused variables. The same pattern appears in the other scripts. Return values from playEffectAndBlockForInterval and playEffectFromClip, and the Coroutine from StartCoroutine in finishBonus, are stored and never used. One place also declares transition as null and then assigns it on the next line.

The call has to stay because it shows the alert. Only the binding goes, so the displayAlert call becomes a plain statement. I could assign to a discard instead, but that adds nothing here. The arguments, message text and the isAnyViewVisible guard stay the same, so players see the same dialogs. I'll rebuild and check that these warnings are gone. No behaviour test applies beyond confirming that the no-ad alerts still appear.